The field holding the background refresh thread in the departures form is named `t`, and the request object is called `parser` even though it performs an HTTP request, not parsing. These names make the threading code hard to follow when reading the abort logic or the data fetch. Please give them descriptive names without changing behaviour.

Right now GetData stores whichever worker it starts in a single field, `t`. In the web-service branch it is a thread running GetDeparturesThread. In the other branch it is a thread running a RequestThread's RunProcess, which reports back through RequestCallback with either the page source or an error text. Elsewhere the form aborts that same field inside a try/catch that swallows failures. The one-letter name hides that this is the thread behind the current refresh, and calling a RequestThread `parser` suggests it parses when it actually fetches. I'll rename the field to `refreshThread` and the local to `request`.

This is a pure rename. Both branches still set IsBackground and call Start exactly as before, and the abort path keeps its empty catch. I'm not merging the two thread-creation paths into a helper, because that would go past a naming cleanup. What has to change is every use of the field: the declaration, both assignments in GetData, the IsBackground and Start calls, and the Abort call. I still need to search the file for any other reference to `t`, since the compiler will catch a missed one. Tests only need to confirm the build succeeds and a refresh still starts and can be aborted.